The subscription daily-benefit check does not build against the current `GameData.JsonDateTime`. For the weekly, monthly and yearly subscriptions, the "already given today?" test reads `.Day` off the deserialized `JsonDateTime` instead of off the converted `DateTime`. `JsonDateTime` only holds `value`, so there is no `Day` to read. Until this builds, neither the game nor the new plugin tests can run, and subscribers cannot get their daily reward. The check should read the day from the stored last-benefit date, so the daily benefit is granted once per day while the subscription is active.

In each of the three subscription branches, the code first checks that `SubScriptionExpiryDate` lies after `PluginManager.Instance.CurrentDateTime`. Then it compares the day of `lastBenfitGivenDate` with today's day and, if they differ, calls `Weekly_`, `Monthly_` or `Yearly_Subscription_DailyBenifit`. The inner condition is written as `(DateTime)(FromJson<GameData.JsonDateTime>(...)).Day`. Member access binds tighter than a cast, so this asks the `JsonDateTime` for `Day` and then casts the result to `DateTime`. `JsonDateTime` has only a `long value` and two implicit operators, so the expression does not compile. Even if a `Day` existed, casting an int to `DateTime` would be wrong.

The cause is only parenthesization. The expiry check just above already has the right shape: it converts inside its own parentheses with `((DateTime)(...))` and only then calls `CompareTo`. I am going to wrap the cast the same way, `((DateTime)FromJson<...>(...)).Day`, so the implicit operator runs first and `Day` comes from the real `DateTime`. I considered two alternatives. One is adding a `Day` member to `JsonDateTime`. The other is pulling the parsed date into a local. Both widen the change for no gain, and the first would hide the fact that dates go through the conversion. The three conditions are textually identical, so all three get the same fix.

I am keeping the comparison itself as it is: day of month against `CurrentDateTime.Day`. Behavior otherwise matches what the code was meant to do. A `lastBenfitGivenDate` of "" would fail in `FromJson` before this point. That path is probably guarded by the subscription-purchased state, but it is worth a look. Whatever grants the benefit should also update `lastBenfitGivenDate`; I still need to confirm that in the benefit methods.

This code is probably reached from `Give_OfflineSubscriptionBenifit`, which `PluginManager.Start` calls. A test should cover one case per subscription type: an active subscription with `lastBenfitGivenDate` set to yesterday gets the benefit once. A second case should confirm that with the date set to today, a second start grants nothing more. The existing test already confirms that buying a subscription records today as the last benefit date.